Setting the FDI factory string to a shorter value leaves stale characters in front of it. Assigning "ZX987654" and then "987654" still reads back "ZX987654". A shorter value should come back right-aligned and padded with leading '0' characters, here "00987654", so the factory data always matches what was last written.

The setter of FDIFactoryArray copies the encoded value into the end of the fixed fdiFactoryArray. Before the copy it calls fdiFactoryArray.Initialize(), which looks like a reset but isn't one. Array.Initialize does nothing on a byte array, so the leading positions keep whatever the previous value left there. The old comment even admits that bytes before the copied part are not cleared. This only looks correct when the array already holds '0' bytes.

I'll reset the whole array to ASCII '0' before copying, so every write starts from "00000000". I'll build it with Encoding.ASCII.GetBytes over a string of '0' of the array's length. That replaces the array reference rather than filling it in place. Anything that keeps a reference to the old array would then be out of date, so that probably needs a check. The over-length path, where the value is longer than the array and is ignored, must stay untouched and keep the previous contents. I'll update the setter's comment to match. The test should write "ZX987654", then "987654", and assert that "00987654" reads back after the round trip.